The test PDF helper can only make pages that say "page N" at one fixed spot. Tests for bookmark label extraction need real words placed at chosen coordinates on chosen pages, such as a drawing number near a corner, so a box-based extractor can be checked end to end. Let callers ask for extra positioned words on each page. Existing callers must keep getting the same PDFs as before.

Right now TestPdf.Write builds each page's content stream as one BT/ET block that sets /F1 at 12 points and prints "page N" at 72 720. The page dictionary never declares /F1 in its resources. Callers can pass extraPageKeys and extraObjects, but they have no way to add more text. The new bookmark test wants labels like "PL-101" at 400 60 on some pages, plus a distractor word on page 1. So I'll add an optional texts parameter: one array per page, each entry a string of the form "x y text". I'll split each entry at its second space, so the text part may itself contain spaces. Each entry becomes another BT /F1 12 Tf x y Td (text) Tj ET block added to that page's content. Because the stream length is computed from the content string, it stays correct.

Since extraction has to resolve the font, I'll add a /Resources entry that maps /F1 to Type1 Helvetica. I only do this when texts is given, so existing callers get byte-identical files. If texts is shorter than the page count, the remaining pages get nothing extra. Words aren't escaped, so test strings must avoid parentheses and backslashes. The test itself should check that page 1 yields "PL-101" and page 3 yields "PL-103".